When a bar graph's maximum is left at 0 so that it fits the data, the first plot fixes the upper bound permanently. Later plots with larger values are clamped to that first maximum. Auto-scaled graphs should rescale to each plot's own maximum. A maximum set explicitly should still be respected.

Today, if `_maxY` is 0 and the data is non-empty, the plot code copies `maxData` into `_maxY`. After that, `_maxY` is no longer 0, so the branch never runs again and every later plot is clamped to the first plot's peak. The cause is that 0 does double duty: it marks auto mode, and it is also the place where the computed value gets stored. Once written, the marker is gone.

I want to remember the value I last wrote, in a private `_dataMaxY` that starts at 0. The auto branch then runs whenever `_maxY` still equals that value. This keeps the serialized `_maxY` field and avoids adding a separate flag, though setting `_maxY` back to 0 after a plot no longer restores auto mode. If someone assigns a different `_maxY`, it no longer matches, so it stays fixed. One edge case: a user value that happens to equal the last data maximum would still be treated as auto. An empty plot leaves both values untouched. The ChartGraph sibling has the same logic and needs the same fix. A test should plot a small dataset and then a larger one, and check that the bound grows. It should also check that an explicitly set `_maxY` survives later plots.